The main GameManager file has turned into a catch-all. It holds networking startup and shutdown, the back-to-login reset, face-customisation mesh bone updates, login and viewed-player data, asset loading accessors, and server activity config, all next to the core game loop. That makes it hard to find things and to review changes. The class is already partial. I want these concerns split out by topic so the main file keeps only the core lifecycle and shared state. Public members, call sites and runtime behaviour must stay exactly as they are.

Right now GameManager's main file mixes several unrelated jobs. Awake constructs LoginData, OtherPlayerData, SoundManager, PreLoadMgr and ServerConfig. InitGame calls NetworkSystem.Instance.Init, and UIUpdate calls NetworkSystem.Instance.Tick before UpdateManagers. LateUpdate walks m_MeshCtrHelpers to reapply bones when m_bChangeMeshData is set. The same file also has QuitApp, OnApplicationQuit, OnApplicationPause, BackToLogin and BeforeChangeScene. It exposes ABManager, which forwards to GfxLogicBrige, and the GoToAutoCombatSwitch preference. The class already uses partial methods such as ResetManagers, UpdateManagers and UpdateObjManagers to reach other files, so the pattern for splitting is already there.

My plan is to move each concern into its own partial file. Networking gets one file: init, tick, quit, pause-reconnect and BackToLogin. The mesh helpers and BeforeChangeScene get another. Login, viewed-player data and the AFK auto-combat switch get a third. ABManager and PreLoadMgr go into a resource file. ServerCfg joins the existing file that holds MissionManager and TeamManager. For the network and mesh steps that sit inside the frame loop, I will declare partial void InitNetwork, TickNetwork and UpdateMeshBones in the main file and call them from InitGame, UIUpdate and LateUpdate. A call can't simply be moved out of a method body, so the partial method is the lightest hook. It also matches how UpdateManagers already works.

One alternative is to pull these concerns into separate classes, such as a network controller component. That would change who owns state, and it would break every caller that uses GameManager.QuitApp or GameManager.LoginInfo. Partial files keep the public surface unchanged, so nothing outside the class needs editing.

Ordering needs care. Partial void methods with no implementation compile away silently. If the network file ever dropped out of the build, InitNetwork and TickNetwork would become no-ops with no error. So both implementations must exist and must keep their exact call positions: Tick still runs first in UIUpdate, and the mesh bone pass still runs in LateUpdate. Construction also moves. LoginData, OtherPlayerData, PreLoadMgr and ServerConfig become field initialisers instead of being created in Awake. Field initialisers run when the object is constructed, which is earlier than Awake. I don't expect any of these constructors to depend on the gameManager static, but I should still check that. BackToLogin still calls m_OtherPlayerData.CleanUp. With the initialiser in place, that field can no longer be null before Awake, which is no worse than before. BackToLogin also touches m_ComponentBases, m_PlayerDataPool and ResetManagers from another file. That works because all parts compile into one class, and m_ComponentBases stays private in the main file.

The moved files need their own using directives. The network file needs UnityEngine for Application.Quit, Games.GlobeDefine for the scene enum, and Shark, which probably holds NetworkSystem. The mesh file needs System.Collections.Generic. I should scan the main file afterwards and drop any usings it no longer needs, and confirm nothing else in the project relied on member order.

For verification there is little logic to test. The useful checks are these: the project compiles, every public member is still reachable on GameManager, and a play session still connects, processes messages each frame, reconnects after resuming, returns to login cleanly, and reapplies face bones during customisation. A small editor test could instantiate GameManager and assert that LoginInfo, OtherPlayerData, PreLoadMgr and ServerCfg are all non-null after Awake.